When the Mandantenstamm import fails, for example because a Personenkonten length value is not numeric, the error is swallowed silently. The user gets no feedback and the lengths quietly keep their old values. The user should see a warning with the error message so the problem can be fixed.

Right now the block that reads the client master data normalises the Personenkonten lengths with Convert.ToInt64 and then clears kontenstamm and lines. It is wrapped in catch (Exception) with an empty body. A non-numeric value throws there, and the exception vanishes. The lengths keep their previous state, and nobody learns why the import did not take effect. The other provider's reader has the same empty catch around its cleanup of Laenge_Personenkonten, Konten_Stamm and konten_Stamm_Daten, so that one needs the same treatment for consistent behaviour.

I keep the catch rather than letting the exception propagate. The surrounding flow should still continue afterwards, and rethrowing would change that. I capture the exception and show ex.Message in a MessageBox with the caption "Hinweis Mandantenstamm", an OK button and a warning icon. The comments that say the exception is swallowed need updating to say it is shown to the user.

A test should check two things. A non-numeric length raises exactly one warning. Valid input shows no dialog.